Two things go wrong in the realtime form. When a gamma record is edited, the edit is saved under a new record number after the last one in the run's database. The raw record stays in place, so the edited value never replaces it. Separately, opening the depth COM port with an empty or stale port name can fail outside the error handling. The edit should take the raw record's place, and a bad port name should be reported like any other open failure.

Right now the GammaEdit save builds a DataRecordShort from fesd.datarecord and sets its recordnumber to GetLastDBRecord(...).recordid + 1. The result is an extra record appended to the run's database, and the raw gamma record is left alone. Anything reading the data by record number still finds the unedited value. I want the edit to replace that raw record, so I take fesd.datarecord.recordnumber directly. That also removes a database lookup on every edit, and I no longer depend on the "last record" being stable at that moment. The other fields are already copied from the edited record and stay as they are. The tagidx stays GammaEdit, so the overwritten record is still marked as an edit. A test should edit a record and check that the record count is unchanged and that the record's number now holds the edited value.

For the port, PortName is assigned from cmbPortName.Text before the try. SerialPort probably throws when the name is empty or malformed, and that throw happens at assignment, so it escapes the catch that Open already uses. I move the assignment inside the try. Then an empty or stale name goes through the same handling as an Open failure, and depthPortEnabled is only set after a successful Open. The button label change to "Open Port" belongs to the same piece of work.